Guide notification tooltips do not go away when the server says a guide should no longer be shown. They stay on screen until something else causes a re-render. Hiding should take effect at once and show the current guide message, just as showing already does.

In this component, the initial setup and the property-changed handler both look up the guide and branch on guide.show. Only the show branch sets visibles to true, opens the tooltip and calls InvokeAsync(StateHasChanged). The hide branch only sets visibles to false, so the UI keeps the tooltip until some unrelated render happens. There is also an ordering problem: dataPass = guide.guideMessage is assigned only after the render request. The render that show triggers can therefore use the previous message. I'll move the dataPass assignment ahead of the show/hide branches and add an InvokeAsync(StateHasChanged) to the hide branch in the handler.

I'm leaving the setup path's hide branch as it is, because the comment above it describes it as field-only. The component probably renders after initialisation anyway, but that needs a look.

The sibling guide components follow the same pattern, so they need the same edit. One of them also lacks a null check after getNextGuidePopup, and that should be added there.

A test should check two things. First, when the guide flips to hidden, the tooltip disappears with no other trigger. Second, the message that first appears on show is the new one.